The methods that open db4o files, servers and clients work correctly, but their code is hard to read and misleading. Local variables holding the server state use a leading-underscore name, which in this codebase suggests a class field, so readers look for shared state that does not exist. The client-opening paths also carry a redundant type conversion that hints the returned object might be of some other type. I want these methods tidied so names and conversions reflect what is really happening, with no change at all in behaviour, error messages or registration order.

Each open path follows the same shape. It asks dbContainerOptFactory.OpenServer for a dbServerStat, opens a db4o file or server from Util.dbFilePath of its DbTemFileName, throws a Chinese-language exception if the result is null, and then stores the container or server back on the state object before calling SetDbServer (and, for the file path, SetObjectContainer). The state object lives in a local named _serverStat. The two client methods call this.OpenServer(...).OpenClient() and then apply "as IObjectContainer" before assigning to container.

Nothing here is broken at runtime. The trouble is that the underscore prefix is the convention for private fields, so a reader of these methods reasonably wonders whether _serverStat is instance state shared across calls, which would matter a lot given that the state is handed back to the factory. It is a plain local in all three places it appears. The "as" conversion is similar noise: OpenClient on a db4o server probably already returns IObjectContainer, so the conversion can never change the value. It also muddies the following null check, because with "as" a null could mean either "client failed" or "wrong type", while the exception message only speaks of client creation failing.

My fix is to rename the local to serverStat in the file-open method and both OpenServer overloads, and to drop the "as IObjectContainer" from both client paths. I am not promoting the state to a real field or caching it, even though the naming half-suggests that, because each call should get its own state from the factory and re-register it; sharing one would change behaviour across databases. I am also keeping the null checks and messages exactly as they are, and I am leaving the GrantAccess call before SetDbServer in the credentialed overload, since the comment there explains that ordering matters for client logins.

The one edge worth confirming is the type of this.OpenServer's return value. If it returns IObjectServer, OpenClient gives an IObjectContainer and the assignment compiles without a conversion. If some overload returned a different type, removing the conversion would become a compile error rather than a silent null, which is an acceptable and visible failure mode; it still needs a quick build to confirm. The renamed variable must be updated at every use inside each try block, including the DbTemFileName read and the DbServer/dbContainer assignments, so nothing refers to the old name.

Since behaviour is meant to be identical, tests should pin the existing contract rather than anything new: opening a database file registers both the server state and the container with the factory under the same name; opening a server stores it on the state before registration; the credentialed overload grants access so a client with those credentials can connect; and a client opened through either client path is non-null and registered via SetObjectContainer. Any existing tests around these paths should pass unchanged.